Loading the local user save data leaves the save file open if deserialization fails, for example when the file is corrupt or truncated. The handle leaks and the file stays locked, so later saves or reloads of the same file can fail. The file must always be released after a load attempt.

In UserSaveGameData's load path, when the save file exists, the code opens a FileStream, calls BinaryFormatter.Deserialize and casts the result to BaseSaveData.SaveDataSet. It then copies fields like beModified, saveCount, fbID and token, and only after all of that calls file.Close(). If Deserialize or the cast throws, Close is never reached. The stream leaks and the file is probably still locked when the game next tries to write it. I wrap just the deserialize in try with Close in finally, and declare st before the block so the field copies stay after it. That keeps the handle's lifetime short and matches the same fix in UserProgressData. A using block would also work. The try/finally form is chosen because it matches that sibling fix.

The exception itself still propagates. This change does not decide how a corrupt save should be recovered, and the caller's handling probably still needs a look. If the load throws, SettingDataToSystem is not reached either. A test should feed a corrupt file, expect the exception, and then check that the file can be opened for writing right away. A second test should load a valid file and check that the fields are copied and the file is released.